The portal panel code is hard to read. Locals carry meaningless names like `array`, `list`, `num`, `current`, `color2` and `gameObject`, and several loops copy `stuffViews` into a temporary array just to walk it by index. Anyone changing how portal stuffs are validated, priced or bought has to decode each method first. The portal panel should read clearly: every local named for what it holds, and each loop over the stuff views plainly iterating them. Runtime behaviour must stay exactly the same, including gold removal, item grants, the dialog message and validity checks.

The panel manages the stuff views needed to open a portal. `isValidStuffs` returns false if any view fails `isValidStuff`. `updatePortalPanelView` enables or disables the open button, sets its text alpha to 1 or 0.5, and shows or hides the buy-all button. `onOpenPortal` takes one of each stuff and grants rubies. `onBuyAll` gathers the invalid views, loads their item prefabs, prices them and shows an `ActionDialog`. Its confirmation delegate removes gold, reports the purchase, grants the missing counts and refreshes everything. The logic is fine. The problem is that many locals are named after their type or a counter, so the intent has to be rebuilt from usage.

Four loops follow the same pattern: copy `this.stuffViews` into a local `array`, run `for` over `i`, then pull `stuffView = array[i]` out. None of them assigns to the element or uses the index for anything else. So I'll make each one a plain `foreach (StuffView stuffView in this.stuffViews)`. For an array, `foreach` gives the same order, and a null `stuffViews` still throws when the loop starts. Since the body never writes to the loop variable, the read-only `foreach` variable costs nothing. I'm keeping the explicit `foreach` shape rather than rewriting these as LINQ queries such as `Any`/`Where`/`Sum`. That would be a structural change with its own allocation and ordering questions, and the goal here is a rename-level cleanup that can be checked by eye.

For names, the idea is to say what the thing is. `color`/`color2` become `textColor`, `original`/`gameObject` become `darkTexturePrefab`/`dark`, `list` becomes `stuffPrefabs` in `onBuyAll` and `notValidStuffs` in `getNotValidStuffViewsList`, `num` becomes `totalPrice`, and the `RemoveGold` result becomes `spent`. I'm matching the names the calling code already uses: `getTotalStuffPrice` returns into a `totalPrice`, and `getNotValidStuffViewsList` feeds a `notValidStuffs`.

Scoping needs care, because C# rejects a local that shadows an enclosing local of the same name. In `onBuyAll` I want `stuffView` in several places:
- the prefab-loading loop, which ends before the lambda is created;
- two sibling loops inside the delegate.

None of these nest, so the names never collide. The two `textColor` declarations sit in separate `if`/`else` branches, which is also fine. The closure still captures `notValidStuffs` and `totalPrice` as before. Renaming `array` to `spent` changes nothing about what `PurchaseRequest` receives. The message text, the `"Items/"` resource path, the `-40f` dialog position and the `0.1f` texture offset all stay as they are.

The same cleanup should reach the neighbouring portal-related classes so the area reads consistently. `EnterPortalRoomPanel.createDarkTexture` is an exact copy and should use the same `darkTexturePrefab`/`dark` names. `StuffView` has similar generic locals around colours, the icon and the stuff product. `MapPortalSide` instantiates this panel with generic names. `WaitTexture` has an `mWaiTextureName` field typo that is worth fixing while I'm there. Other call sites of these classes probably need no edits because no public signatures change, but I still need to confirm the project builds.

Because this should be behaviour-neutral, tests should lock down observable results rather than structure:
- `isValidStuffs` returns false when any view is invalid and true otherwise.
- `getNotValidStuffViewsList` keeps the original order and includes only invalid views.
- `getTotalStuffPrice` sums price times missing count, and gives zero for an empty list.
- Confirming buy-all with enough gold removes exactly that total and grants each missing count.
- With too little gold, nothing is granted.
- Opening the portal subtracts one of each stuff.